When an app's requested modification changes outside this view model, the row keeps showing stale values. Its requested state, text block content, text block and combo box visibility, and foreground do not update. Bound views should reflect the app's current state right away.

In ValrizoApp_PropertyChanged the view model deliberately writes its backing fields instead of the properties. Going through the setters would run SetToModification or SetToKeepUnchanged and push the change back into the app. The catch is that writing fields raises nothing. Today the only notification comes when selectedInstallTask was null and gets set to the first of InstallTaskComboItems, which raises SelectedInstallTask. So Requested, TextBlockItem, TextBlockVisibility, ComboBoxVisibility and TextBlockForeground go stale in the UI.

I'll keep writing the fields and, after updating them, raise OnPropertyChanged for each of those five names. That keeps the guard against feedback into the app. I'll leave the conditional SelectedInstallTask notification as it is and update the summary comment to say the changes are now raised. The model now also raises RequestedModification when Installed or InstalledVersion change, so this handler probably fires more often, and that seems fine. A test should change the app's modification, then check that each of these names is raised and that nothing calls back into the app.